When the registration form is opened with a client id that is not a subject of this laptop's data, the form comes up empty, even if the central registry knows the client. The operator then has to retype names, birth date, gender and ID. The form should instead be prefilled from the registry record, so the person can be saved as a new subject of the permit with correct details.

Right now the load routine calls dao.LoadDataSet(clientId) and fills the form only when dao.ElmeNexDataTable has a row. It then takes the first row of dao.ElmeNexIdDataTable for the ID type and number. When the id is unknown locally, nothing is filled in. The central registry can already load a client by id through ClientRegistrationDAO.loadDataSet, which exposes ElmeNexDataRow and ElmeNexIdDataTable. That is probably the same loading the DTO's registration uses, so I want to reuse it rather than write another query. I fall back to it only when there is no local row and clientId isn't null. The local subject always wins.

The registry row apparently exists even when nothing matches, so I treat it as found only when its clientId isn't DBNull. To avoid a second copy of the populate code, I pick a subject row and an ids table up front and fill the form from them once. I also keep the current rule of using the first ID row only if one exists. The test should open the form with a registry id, check that txtclientFname shows the registry name, save, and check that the temp subject, detail and ID tables hold the registry values linked to the permit's cfNo.